The model checker's condition enums now sit in a class named Enums rather than a namespace, and the comparison values are renamed to PascalCase (Equals, NotEquals, GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual). This wizard page still uses the old namespace import and the upper-case names, so it no longer builds. Its comparison list must keep showing the same six labels, each mapped to the matching renamed condition.

This wizard view model fills a list of ListItemVM entries for the comparison conditions. It pairs each MCResources label (Equal, Unequal, Greater, Less, GreaterOrEqual, LessOrEqual) with an Id taken from Enums.Conditions. Today it imports JALRANIX.DALTATRO.ModelChecker.API.Enums as a namespace and refers to EQUAL, UNEQUAL, GREATER, LESS, GREATEROREQUAL and LESSOREQUAL. Now that Enums is a type, a plain using directive can no longer name it, and the old member names no longer exist. Only the mapping moves to the new names. The labels, the number of entries and their order stay the same.

Other files bring the nested enums into scope with using static. Here every reference is already written as Enums.Conditions.X, so a using alias that binds Enums to the type keeps those references valid with the least churn. It also avoids the bare name Conditions, which could clash with something else in scope; I'd still check that. The main risk is mapping a label to the wrong member, for example Greater to GreaterThanOrEqual. A test should pin down each label's Id and check that the list still holds six items in the same order. The sibling page-name list, which uses Contains and NotContains, already has the same update. Any code that compares these Ids against stored conditions probably needs a look too.